The quest tests drive the HUD's action buttons by calling `Press()` on them directly. A real player's tap does not arrive that way, so these tests can pass while a tapped button fails. The first-meal and first-bonfire quest steps should be driven the way a player's tap would reach the button, like the other HUD tests.

In the quest test, `hud.ButtonsArray[0].Press()` calls the button's handler directly. That skips whatever routes a real tap to it, such as the button's object being active and the input reaching it. The other suites that use the action buttons (statistics, start, player pickup, crafting, building, console, HUD) all move to the shared `Taps.Tap` helper. I change both calls here to `Taps.Tap(hud.ButtonsArray[0])` so these tests exercise the same path as the rest. I keep `Press()` out of the test code so it doesn't drift from the real tap path.

Nothing else in this test changes. The fish-on-the-belt step must still complete `first_meal` and leave `first_bonfire` at `NOT_STARTED`. After placing the bonfire, the tap must complete `first_bonfire` and show the hint. If `Taps.Tap` needs the button active in the hierarchy, these asserts also confirm that the HUD slot shows once fish or a bonfire placement fills it.